The routines that copy 2D and 3D input matrices into the vecfun arrays force every element through an explicit float cast before storing it. Values should pass through unchanged, without that narrowing step, so that stored values match what callers supply and the conversion code stays simple.

Right now both loaders walk the input matrix and call FloatSetValue for each element. The 3D version indexes by indexMatrix, indexColumn and indexRow. The 2D version indexes by indexRow and indexElement. Each call wraps the element in a (float) cast. That cast is either a silent narrowing of wider values or just noise, depending on the element type inputMatrix has once the related changes land. In C# a double cannot pass to a float parameter without a cast. So dropping the cast only compiles if the element type converts implicitly to the FloatSetValue parameter type. Probably the matrix element type or the FloatSetValue signature changes elsewhere, and I need to check that before removing anything.

I prefer removing the casts to keeping them and tightening types around them. A leftover cast would hide any later type mismatch instead of letting the compiler report it. The loop bounds and indexing stay as they are. Callers that build these matrices probably need to be updated to the matching type. A test should load a known 2D and a known 3D matrix and confirm each value read back from vecfunArray equals the input at the same indices, including values that would lose digits if narrowed.